When two NorroRex instances are open on models that share a file name but live in different folders, listing the open models fails. The live input and the connection components both build a name-to-pipe map from each open pipe's model file, and the duplicate name makes that map throw. Users with the same model name in two folders, which is common with copies or variants, cannot pick either model. Both open models should be listed and selectable. The first one keeps its plain name, and the second is distinguishable by its full path.

Today both listing routines loop over the open pipe names. For each one they set the global PipeName, ask GetModelFileInfo for the model file, strip it to the file name without extension, and call modelPaths.Add with that name as the key. Their own comments admit that Add throws when two pipes report the same name, and the same model name in two folders is exactly that case. After the loop, PipeName is restored from the active model's entry, or from shownPipe if there is none. So a duplicate aborts the refresh before that restore, which probably leaves PipeName pointing at whichever pipe was queried last.

The fix is local to the key. I keep the full file path from GetModelFileInfo, and when the short name is already a key, I add the full path instead. I prefer this to renaming every model to its path, because that would change the names users already see and select, and the saved choices that depend on them. It is also better than skipping duplicates, because that would hide a model. An indexed suffix like "Same (2)" would also avoid the throw, but it says nothing about which folder is meant. The full path is unambiguous and already to hand. Which model gets the plain name depends on the order GetOpenPipeNames returns. That is acceptable, but the test has to follow the same order rather than assume one. A third pipe with the same name would use its own path, which is distinct, so it still cannot collide. The same edit goes into both copies, the one in the connection component's code and the one on ConnectionHandler, so that the two stay consistent.

For the test, the server fixture needs to start a NorroRex on a chosen model file. Today ModelFile is always derived from the pipe name in the temp folder. I add an optional modelFile constructor argument that keeps that default, and turn ModelFile into a field set once in the constructor.

The test creates two temp folders, each holding a "Same.elrofen" served by its own fixture. It reads the pipe order from GetOpenPipeNames, filtered to these two pipes, to work out which model is listed by path. It points the live input at "Same" and the connection at the later model's full path, then sends a group through the connection. It should pin down three things: neither component reports a message, the group lands in the second-listed pipe's model, and the first model stays empty. That proves the two entries really resolve to different pipes. The folders are deleted afterwards.